The client test fixture cannot drive the shell through the admin, utility and billing jobs. Today it closes every modal dialog at once, giving each the same canned answer. That breaks when closing one dialog opens another, as when Mono validates a closing form's boxes. A test also cannot confirm a dialog through its own buttons, type a name into a prompt or file dialog, or log in as another user. The fixture needs to support all of these so the new admin, billing and income-tax entry tests can exercise the real forms.

Right now CloseDialogs gathers every open modal form. For each one it logs the title and texts into Dialogs, sets DialogResult to Answer, and calls Close, all in the same loop. That works when a dialog is only a message box. It fails under Mono, where closing a form validates its boxes, and validation can show a message box from inside Close. That nested dialog is not in the snapshot the loop has already taken, so it goes unhandled until the next pass. Meanwhile the outer Close is still on the stack. Closing synchronously from the loop is the root problem.

My plan is to close only the topmost modal dialog that is not already being closed. I take it by reversing Application.OpenForms and keeping the first match. The close itself goes through BeginInvoke, so it runs from the form's own message loop and not from inside the fixture's tick. A mClosing set marks forms whose close is pending, so a later tick does not queue them twice. A finally removes them again even if Close throws. If closing opens another dialog, the next tick finds it on top. This seemed better than looping until Application.OpenForms empties, which would still close from the wrong context and could spin.

Tests also need to take over a dialog. The billing report options, for example, must be confirmed through their own btnOk. So I add an OnDialog hook. It is called with the form after logging, and if it returns true the fixture leaves that dialog alone. For prompts there is a Typed string, which goes into the first editable box. A Boxes helper finds that box recursively: text boxes, and combo boxes that are not DropDownList. A file dialog's name box is such a combo. Closing it by DialogResult would lose the typed name, so when Answer is OK and an AcceptButton exists, I press that button.

Admin tests check rights, so the fixture needs LoginAs. It logs the shell out only when it is logged in, then logs in through Mdi.AccessMgmt. Key must be refreshed in a finally, so a failed login leaves Key at 0 and not a stale session. After a login the client menus stay shut until a File # is chosen again. So I reassign ITax.CurrentClient to itself when it is set. Tests that switch users should end with LoginAs("ADMIN", "admin").

Tests should pin down several things. A dialog opened while another is closing still gets logged and answered. An OnDialog that returns true keeps the form open. Typed text arrives in a prompt, and a file dialog returns the typed name. After LoginAs, Key matches the new session and the client menus work again.